The settings presenter and the photo upload service spell out full namespaces on almost every call, such as Fusion.PhotoAlbum.Components.GlobalSettingsController, System.Web.HttpContext and DotNetNuke.Framework.ServiceLocator with fully qualified controller types. This makes the lines long and hard to read and review. They should use the short type names the rest of the code uses. Behaviour must stay exactly the same: the same settings keys, the same upload handling and the same user lookup.

In the settings presenter, the save handler writes Default_X_Size and Default_Y_Size through Fusion.PhotoAlbum.Components.GlobalSettingsController.SetSettingValue. The load handler reads them back with GetSettingValue, using the same full prefix. The service repeats System.Web.HttpContext.Current.Request.Files several times inside its upload loops. It also builds UserId with a fully qualified ServiceLocator over IUserController and UserController. None of this qualification changes what the code does. It is just noise that hides the actual logic, such as the loop that checks every file's extension before anything is stored.

I will shorten each reference to its simple type name and leave the arguments, keys and control flow untouched. Each file then needs the matching namespaces in scope. The presenter lives in Fusion.PhotoAlbum.Presenters, so it probably needs a using for Fusion.PhotoAlbum.Components unless one is already there. The service needs System.Web and the DotNetNuke framework and user namespaces imported. I still need to check the existing using lists, and also check that no other type named GlobalSettingsController, HttpContext or UserController is in scope, because that would make the short names ambiguous or bind them to the wrong type. The project building cleanly is the main check. The existing settings round-trip and upload paths should behave the same as before.